The open-externally toolbar items are named after platforms (an "iOS" one and an "Android" one), but each actually ends up on the other platform. The names mislead readers and need a comment to untangle. Rename them by what they show, without changing which item each platform gets.

When EnableOpenExternally is set, the code builds two ToolbarItems that both run OpenExternallyCommand. One is a secondary item with the text "Open in Browser", named openExternallyiOS. The other is a primary item with the text "Open", named openExternallyAndroid. Device.OnPlatform takes the iOS value first, then Android, then the third platform. The call passes openExternallyAndroid first, so iOS gets the item named for Android and Android gets the one named for iOS. A comment exists only to explain this mismatch. That is the cause of the confusion: the names describe a platform the item never reaches.

I could swap the arguments so the names fit. But that changes which item each platform shows, and this task is only about readability. So I name each item after what it is: openItem and openInBrowserItem. I keep the argument order and the null third value exactly as they are. I shorten the comment so it states plainly which item iOS gets and which Android gets. Nothing outside this method refers to these local variables, so nothing else has to change. There is no new behaviour for a test to pin down. If tests exist, they should still show iOS getting the primary "Open" item and Android the secondary "Open in Browser" item.